The writability check in CurrentUserSecurity gives wrong answers. For a directory that doesn't exist yet, it reports writable whenever the parent merely exists, even if the user can't write there. It also ignores an explicit deny rule that covers only some of the requested rights. The check should reflect the user's real permissions, so the app doesn't later fail when it creates or saves files.

When the directory is missing, the DirectoryInfo branch of IsWritable returns path.Parent.Exists. That checks whether the parent exists, not whether anyone may write to it. It also says no when the parent is missing too, even though a deeper ancestor might allow creating the whole chain. I will recurse into IsWritable(path.Parent) so the check climbs to the nearest existing ancestor and evaluates its ACL. A null Parent at the root has to stop the recursion and return false. The comment keeps the assumption that children inherit the parent's permissions.

In the rule evaluation, a deny counted only when (FileSystemRights & right) == right. So a deny on just the write-data bit let a composite request slip through. Any overlap should deny, so I'll use != 0, applied the same way to inherited and explicit denies. The summary comment needs the matching change. The constructor also reads the identity twice, so I'll reuse currentUser. Tests should cover a nested missing path under a writable and under a denied ancestor, a root-only path, and a partial explicit deny.